The factor validator and related factor handlers compare document-type parent codes against bare numbers like 10, 14 and 24. Nobody can tell from these checks which document kinds they mean, and they can silently drift from the named document-type parents defined elsewhere. Express these checks by name so the rules are readable and consistent, without changing any validation behaviour.

Today FactorValidator checks `command.DocumentType.ParentCode == 14` to require an opposite store, `documentTypeCode == 10` to reject non-returnable products, and `ParentCode == 24` before looking up canceled base factors. The same file already casts `documentTypeCode` to `DocumentTypeParent` for the sale/purchase/pre-invoice check a few lines earlier, so the enum is in scope and mixing styles is just inconsistency. The handlers that create factors, calculate accounting articles and validate deletion use the same raw codes (10, 13, 14, 25, 26), so I update them together. Where the enum is not yet imported, they need `RENNOTIA.Valtelix.Application.Enums.WareHouse`.

I compare `ParentCode == (int)DocumentTypeParent.X` rather than casting the code to the enum, because ParentCode is numeric and this keeps each comparison a plain integer equality. For the return check I use the `is DocumentTypeParent.ReturnSale` pattern to match the neighbouring sale check. The key point is that this must be a pure rename. I still need to confirm that WareHouseTransferOut is 14, ReturnSale is 10 and TaxPayersCancel is 24, and likewise for the codes in the other files. Tests should pin the existing behaviour: a transfer-out without a ToStoreCode gets OpponentStoreNotBeenSelected, and a return-sale row with a product where CanReturn is false gets the cannot-return row error. Other document types must not trigger either message.